The alarm and float parameter packet builders write their command bytes as bare numbers (102, 103, 78, 79) instead of using the protocol definitions. This lets the two drift apart unnoticed. Each packet should take its command byte from the shared protocol definitions. The misspelled initWitchAlarmSectionConfig method should also be renamed.

Right now the alarm section config's ConverToBytePart1 sets buffer[1] to (byte)102 and part 2 sets it to (byte)103, each with a comment saying which letter it stands for. Protocol already defines CMD_PROGRAM_SEND_ALARMPARAM = 0x66 and CMD_PROGRAM_SEND_ALARMPARAM2 = 0x67. It also has a doc comment saying the value matches what ConverToBytePart1 writes. Once the builders reference the constants directly, that comment is redundant, so I'll drop it. The float parameter builders hardcode 78 and 79. For those I'll use cmdDef.CMD_PROGRAM_SEND_FLOATPARAM and CMD_PROGRAM_SEND_FLOATPARAM2, which means adding the using for the myCDCSerialInt namespace. Those constants probably equal 78 and 79, but I need to check that before relying on it.

I won't touch the length bytes (60, 48, 8). They are odd but separate. Renaming initWitchAlarmSectionConfig to initWithAlarmSectionConfig means every caller has to be updated. A test should pin buffer[1] for each builder to the expected values 0x66, 0x67, 78 and 79, so the output on the wire stays byte-identical.